Dialogue blips sound wrong: each blip's voicing and pitch come from the character after the one just revealed, so sounds trail the text by one letter and the final letter of a line is never voiced. Separately, the water ripple effect can stay on after the player lands somewhere that is not water. Blips should match each revealed letter, and rippling should only continue while standing in water.

The two blip helpers, the capital-letter voicing one and the pitch one, take letterPosition, check that dialogueArray[dialogueIndex].Length > letterPosition and read Substring(letterPosition, 1). letterPosition probably counts letters already revealed, so it is one-based relative to the string, and the helpers read the next character. When the whole line has been shown, the guard fails and 0 is returned, so the last letter plays silently. I'll make the guard >= and read at letterPosition - 1 in both helpers, keeping the mapping tables unchanged. The callers still need a look to confirm letterPosition is at least 1 whenever these run, since 0 would now make Substring throw. A test should check that the blip for a line ending in a capital letter matches that letter and that each blip matches the character at the same position.

For rippling, the grounded branch (isOnSomething with positive acceleration.Y) checks the tile near the feet for current or water, but nothing there clears waterRippling. I'll reset it to false at the top of that branch so each landing starts clean; the water-tile check probably turns it back on, which a test should confirm for both a water and a dry tile.